ExtractExtPropCode should return an empty string for any variable code that is not of the form "ExtProps[code]". Today a short code such as "ColNo" makes it throw instead, so callers have to guard against a crash before they can ask for the code.

Today ExtractExtPropCode first takes Substring(0, "ExtProps[".Length) of AVarCode and compares it, ignoring case, with "ExtProps[". Any code shorter than that prefix, such as a plain column name like "ColNo", makes Substring throw before the comparison runs. The existing comment even records this. Longer codes that are not ExtProps already fall through to the empty result, so only short inputs are the problem.

The simplest fix that keeps the current shape is a length check placed first in the condition. Because && short-circuits, neither Substring call runs on a short string. That also covers the suffix check for the empty string. I could rewrite both checks with StartsWith and EndsWith ignoring case. That would change more than needed, and the existing pattern stays readable. A code exactly as long as the prefix passes the guard but still fails the "]" check. I also update the comment. A test should pin down that "ExtProps[Abc]" gives "Abc" and that "ColNo" gives "".